The server crashes or stops answering when a client sends a malformed request frame, such as a bogus length prefix or bytes that are not a valid protobuf message. Any bad input should instead come back to the client as an error reply, and the server should keep serving later requests. This matters because the request/reply socket expects exactly one reply per request, and a single bad message currently takes the whole loop down.

Today the receive loop reads an Int32 length from the frame, allocates a buffer of that size, reads into it and deserializes a DeviceRequest. Only the call to HandleRequest sits inside the try/catch that turns exceptions into Reply.Error. A negative or huge length, a short frame, or a deserialization failure throws outside that try. Nothing replies, the request/reply pairing breaks, and the exception probably escapes the loop. My fix is to widen the try so it covers the length read, the buffer allocation and the deserialization as well. Then every failure becomes an error reply, and the reply is always sent after the try/catch. I also check the length explicitly. If it is below 0 or larger than f.Length minus f.Position, I throw "Invalid request length!" before allocating. That way a garbage prefix can't trigger a giant allocation or a partial read that deserializes junk.

The test client needs a way to send raw bytes, so I am splitting out a Send(byte[]) helper. Tests should then send a negative length, a length longer than the payload, and non-protobuf bytes with a valid length. Each should get an error reply, and a well-formed request sent afterwards should still succeed. Separately, the startup argument check should guard args.Length before indexing.